Backup settings lose several values across a restart: the scheduled backup hour and minute, the differential-delete options and the month of the last differential delete. Each backup folder also forgets which server folder it uploads to. History is kept in a single file per account, so delete history and restore history overwrite each other. Each entry's start date is dropped, and the task code comes back cut to one character. The settings files also sit in a folder of their own rather than the program's data folder. All of these should persist correctly per account and per history kind.

Right now the store writes and reads flat key=value files through Write and Read, under a DataFolder field that it builds itself from the roaming ApplicationData path plus "VELRINIX". The rest of the program has its own notion of the data folder on Module1, so settings and the other data the program keeps can end up in two different places. I want one source of truth. So I'll make DataFolder a read-only property that returns Module1.DataFolder, and leave FilePath and every caller alone.

For backup settings, SaveBackupSettings only covers the flags it already knows: HideFileBackupFlg, ServerFileExistsCheckFlg and BackupOnAzukeruExecutedOnly. After those come the folder count and, per folder, ClientAutobackupId and BackupFolder. The struct also carries BackupHour, BackupMinute, DiffDeleteFlg, DiffDeleteMonthly and LastDiffDeleteMonth, and each BackupFolderData carries ToFolderId and ToFolderName. None of these are written, so the schedule and the target server folder reset on every load. I'll add them with the existing Add helper. On load I'll read them back with GetInt, GetBool, and NativeMemory.Set using the ID and PATH sizes, matching how the neighbouring fields are handled. Older files won't have these keys. I should check that GetInt and GetBool fall back to zero or false on a missing key. They probably do, since the existing fields rely on the same behaviour.

History is the bigger problem. SaveHistoryList and LoadHistoryList hard-code "History_" plus the account id, so every kind of history an account has lands in one file. Delete history and restore history need separate files. I could add a separate pair of functions for each kind. But the entry layout is identical, so I'd rather take the kind as a string parameter and build the name as kind, underscore, account id. Every caller then has to pass a kind, "DeleteHistory" or "RestoreHistory". I need to find all current call sites and update them, and the class summary should describe the new file naming.

Existing History_(id).txt files will no longer be read under the new names. I need to decide whether that's acceptable or whether something should migrate them. That still needs a look at how the history screens use the data. I won't silently read the old name as a fallback for both kinds, because that would bring back the mixing I'm trying to remove.

Within each entry, StartDate is part of HistoryData but isn't persisted, so I'll write it next to EndDate and load it with the DATE size. The load path also reads TaskCode with GetChar, which keeps only a single character. The new backup engine and state forms treat the task code as an identifier string, so loading it that way loses data. I'll load it with NativeMemory.Set and the ID size instead. The save side already goes through Add, and whichever overload picks up TaskCode needs to write the full string. That needs checking against the field's type.

A test should round-trip a BackupSettings carrying a non-default hour and minute, both diff-delete flags, a last-delete month, and a couple of folders with ToFolderId and ToFolderName. It should check every value survives, and that a file missing the new keys loads with defaults. For history, it should save two lists for the same account under different kinds and confirm neither clobbers the other. It should also confirm StartDate round-trips, and that a multi-character TaskCode comes back whole. One more check: DataFolder should follow Module1.DataFolder.